The helper that reads float fields off the impact detector by reflection has a one-letter name, `F`. Call sites such as the break-level comparison then read like algebra rather than field lookups, which makes the damage-level logic harder to follow and review. I want the helper to have a descriptive name so its purpose is obvious wherever it is used. Behaviour must stay exactly the same.

Today `F(FieldInfo f, object o)` returns 0 when the field info is null and otherwise unboxes the reflected value as a float. It is used to pull `breakForce`, the three level thresholds and `impactForce` from a `PhysGrabObjectImpactDetector` instance. The logic is fine. The trouble is that in the chained ternary that picks `level` 3, 2, 1 or 0, where each threshold is multiplied by `massRatio`, a bare `F(...)` makes it easy to misread what is being compared. I am renaming it to `ReadFloat` because that says what it does without tying it to a particular field. The rename also matches the plain `GetValue` style used for `RbField`. I am deliberately not turning each field read into a typed property or inlining the reflection. That would multiply null handling and widen the change for no gain.

This is purely mechanical. The null-field fallback to 0 is kept, as are the `Mathf.Max(mass, 1f)` scaling and the early return when level is 0 and impact force is at most 20. Every call site in this method gets updated. The helper is private and static, so other uses probably live only in this class, but I still need to search the project for any remaining `F(` callers before building. No new test is needed beyond confirming that existing level and impact behaviour is unchanged.